Buying bullets deducts gold and updates the player's stored ammo stat, but the rounds never reach the shooter's ammo reserve. The auto-reload therefore has nothing to load. Purchased bullets should stock the shooter's reserve so the equipped weapon refills shortly after buying.

The bullet-buying test already checks that a purchase moves playerstats["14"] to "25", takes gold to 10 and leaves rWeapon.ammoCount at 3. Nothing checks the ammo the shooter actually carries, so the stat and the weapon can drift apart. Before relying on the auto-reload, I need to confirm how the shooter finds its reserve. It is probably an AmmoHandler component on an object named "Ammo", which this test scene does not create yet. I'll add that object in the setup so the buy path has a reserve to fill. I'll also need a small helper, which I'm thinking of calling WeaponAmmo(), to look up the reserve entry for the current weapon.

In the test, after the first purchase I'll let the engine run 1.1 seconds so vAutoReloadManager gets its chance to reload. The second, failing purchase then pins down more than the "Insufficient Funds" message and the unchanged stat and gold. It also checks that the reserve holds 15 and that rWeapon.ammoCount has been topped up to 10. Together these prove the bought rounds reached the reserve and the reload pulled from it.